Burst pellet impact sounds are capped at a fixed ceiling. Any moderately loud hit reaches that ceiling, so strong and weak impacts sound the same. Pellet sounds should stay quiet as a group but still get louder with impact strength, and the "sound" preference should still mute them at 0.

Right now playSound sets the clip volume to Mathf.Min(0.25f, PlayerPrefs.GetInt("sound") * volume). The min keeps seven simultaneous pellets from being loud together. But every call where the product reaches 0.25 lands at exactly 0.25. Only the faint hits vary, and the volume argument stops mattering above that point. A clamp is the wrong tool. What I want is attenuation, so I'll multiply the product by 0.25 instead. That keeps the seven-pellet group quiet and keeps loudness proportional to the volume passed in. A preference of 0 still gives 0, so muting is unchanged.

Products above 4 would give a value above 1. The AudioSource probably clamps that, but whether callers ever pass that much still needs a look. Overall levels for mid-strength hits will drop compared with today, which is intended. The comment also needs rewording to say a quarter plays rather than that the result is capped. A test should check three things: two different volume arguments give proportionally different audio.volume values, a preference of 0 gives silence, and volume 1 with preference 1 gives 0.25.